When Lenny is unlocked because the operator gifts his shards, his reveal is expected to play through to its end. After it, the map's buttons should come back, and the swag gallery should count him among owned characters. Today nothing pins this flow down. A regression could leave the player stuck after the reveal with no map controls, or could leave the gallery count behind, and nobody would notice. I want an end-to-end check that a gift-driven unlock finishes cleanly and that the gallery shows all characters as owned.

The existing tests in this class drive the game through the headless host that ScreensAndPlotPointTests.PlayHostOn provides. They feed it scripted taps and waits and get back a transcript of "screen" dumps, which the tests search for card names. I can reuse that harness. I take a fresh temporary data directory, play through the tutorial to the first business purchase and its collection, and that leaves a saved game behind. Then I write an Operator.json into the same directory with a credit whose creditItems grant 10 "lennyshards". On the next launch the game should pick that credit up as a gift message.

In the second run I dismiss the gift with OkButtonHolder, open the character screen, and tap the locked shards card to trigger the reveal. Then I close it and wait long enough for the reveal to finish. I take a screen dump, switch to the swag screen, and take another. I split the transcript on "> screen", after normalising line endings, so that index 1 is the map state after the reveal and index 2 is the gallery.

The map check looks for a tappable MultiBuyButton line. That is probably the clearest sign that the map's buttons are interactive again and not still hidden by the reveal. The gallery check looks for the literal text "Characters Owned: 4/4", so both the unlock and the count get pinned. The wait of 10 after closing is a guess at the reveal's length. If the assertions flake, that wait is the first thing to look at. I delete the temporary directory before asserting, as the other tests here appear to do.